In the AMF import settings page, the saved import type does not match the radio button the user picks. Choosing "connected" stores Graphics, and choosing "graphics" stores OneFacePart. Each choice should persist as the option it names, so later AMF imports behave as selected.

SaveChanges maps the radio buttons to UserSettings.Default.FileSettings.Amf.ImportType. Right now importAsConnectedRadioButton stores AmfInputOptions.Graphics and importAsGraphicsRadioButton stores AmfInputOptions.OneFacePart. These look shifted by one, so the setting saved for these two buttons never matches the label the user saw. The solid branch is correct: it maps to AmfInputOptions.Solid. MergeFaces is saved from its checkbox separately. I'll map connected to AmfInputOptions.ConnectedMesh and graphics to AmfInputOptions.Graphics.

I still need to check the code that loads the settings and sets the radio buttons. It probably has the inverse mapping. If it reads ImportType with the correct values, then before this fix a saved value reopened with a different button checked, and that symptom goes away too. Whether OneFacePart is still set anywhere also needs a look. A test should set each radio button in turn, call SaveChanges, and assert that ImportType is ConnectedMesh, Graphics or Solid. A save-then-load round trip should leave the same button checked.